When a reward contains heroes and the formation bag has just enough free places for them, the reward should go through with no prompt. One hero more than fits should still be reported as overflow and should open the prompt that points the player towards the function. Today this boundary is not pinned down. A reward that exactly fills the bag must not be refused, or players lose heroes they have room for.

The bag manager's `CheckDropOverflow` takes a list of `SingleDropInfo`, returns whether the drop overflows, and opens the `PROMPT_TOWARDS_FUNCTION` page when it does. For heroes, I think the check compares the drop amount against the FORMATION bag's free places: its capacity minus the player's current hero count (from `ah().Count`, an unclear name that seems to be the owned hero list). The easy mistake here is an off-by-one, treating "exactly full" as overflow. The comparison still needs a look to confirm which side it errs on. It should only flag a drop that needs more places than are free.

I'll pin this with an exact-boundary test in the existing prompt test, right after the prompt is closed, so a reopening is clearly caused by the new call. I set the FORMATION bag to the current hero count plus 2, with the third `SetBag` argument 0 (its meaning is unclear, probably extra places). A drop of 2 of hero 101 must return false and leave the prompt shut. Raising the same drop to 3 must return true and open the prompt. Testing both sides together catches an error in either direction.